The two booleans in GuideClickStart are called m_type and m_nowType, which says nothing about what they track. Anyone reading the show/hide logic for the click-start guide texture has to puzzle out their meaning. They should have names that describe them, with behaviour left exactly as it is.

Each update, the script computes whether the texture should be visible. That is true when MapPrimary is at most 10, MapRegion is 1, and m_guide is inactive. The result goes into m_type. m_nowType remembers whether the UITexture is currently enabled, so the component is toggled only when the desired state differs from the remembered one. So m_type really means "should show" and m_nowType means "is shown". I'll rename them to m_shouldShow and m_isShown.

This is a pure rename. Both fields are private, so nothing outside this class can refer to them, and no other code needs to change. The conditions, the thresholds and the enable/disable calls stay identical. I'm deliberately not restructuring the logic, for example by replacing the if/else with a direct assignment, because that is a separate change. The existing behaviour should be the check: the texture turns on once under the stated conditions and turns off once they stop holding.